Populating the results grid after a diacritics check is slow when there are many replaceable words. The grid visibly struggles because every row is inserted into the live grid one at a time and then filled in. The wanted outcome is that the results table fills quickly and all at once. It should show the same word, spelling choices and status text as it does now.

Right now populateTable clears gridResults and then, for each Span in result.Replaceables, calls gridResults.Rows.Add() and fills in the new live row: the spelling combo box items, the word text from the "word-range" Range, the proposed value and the Tag. Each Add on a bound-to-control row collection probably triggers layout, autosizing and event work, so the cost grows badly with many rows.

Instead I build each DataGridViewRow detached. I call row.CreateCells(gridResults) so its cells match the grid's column templates and columnSpelling.Index and columnWord.Index still resolve. I fill the cells, collect the rows in a List, then clear the grid and call Rows.AddRange once. Clearing after the build also means the old results stay visible until the new ones are ready. One thing to check is that the combo cell's Items and Value behave the same on an unattached row. Value is set to proposed after the items loop, so it should still validate. The status label is unchanged. A test should confirm that row count, order, Tag and the selected spelling match the previous behaviour, including an empty result.